The lite build's demo tank (level 2) is empty: it has only a camera. Players of the demo should see a working tank that fills up over time with a goldfish, gravel, a backdrop and then decorations one by one. It should also offer three buttons: one to buy the full game, one to watch the trailer, and one to go on to the demo aquarium. The player also needs a way to start in the iPad build, with `--ipad`, just as `--demo` starts the lite build, so that both builds can be run and tested.

Right now `Aquarium` calls `Tank` and then `Menu`. `Tank` does far more than its summary says. It creates the camera, the whisker walls and the fish managers, and also `Platform`, `MainLoop`, `iPhoneStuff`, `AudioSourceSuspendHack`, the full `Shop` with its inventory, finger and themes, and the item prefabs. `DemoTank` ignores all of that. It creates a "Main Camera" tagged MainCamera and nothing else. Level 2 therefore renders an empty scene, and nothing on it can be tapped.

The demo tank needs the same fish world as level 1: camera, walls, managers and item prefabs. It must not get the paid `Shop` and the loops that come with it, because it gets a `DemoShop` instead. I could copy the camera and wall setup into `DemoTank`. Instead I'll narrow `Tank` to what its summary should say, the camera, walls and managers the fish need. `MainLoop`, `iPhoneStuff`, `AudioSourceSuspendHack`, the `Shop`, `ItemPrefabs` and `Themes` then move up into `Aquarium`. Level 1 still gets all of them, in the same order, before `Menu`. `GlobalGameDataxx` joins them there too. Level 1 probably needs it, though I still want to check what relies on it. `DemoTank` then calls `Tank` and `ItemPrefabs` itself.

The `DemoShop` gets items built with the existing `Item` helper. These are a goldfish, white gravel, and two backdrops, blue and reef. A list of decorations named after their prefabs is added as `Other`, with ids counted up from 100, price 0 and type `WYBIERZMNIE`. The menu side is smaller than level 1's. The demo needs the GUI camera, a loading page and one demo page carrying the three buttons. `GameMenu` expects a `StandbyPage` and a `PanelPage`, so the demo page stands in for both. That way any code going to standby or to the panel lands on the demo page.

To avoid writing the GUI camera and the `GameMenu` setup twice, I'll split `Menu` into a `GuiCamera` helper and a `NewGameMenu` helper. The second one sets the clips, the fade material, the camera references, the loading page and the camera position. Ordering is the subtle part. Today `GameMenu` is created before its pages. With this player, `Start` probably runs in creation order, so when `GameMenu.Start` sends the first onWlot, the pages may not have run their own `Start` yet. Creating every page first and `GameMenu` last avoids that in both levels. That is why `Menu` now builds its pages into locals before calling `NewGameMenu`, and only afterwards assigns the remaining page fields.

For the iPad build, `Levels` gets an `IPad` flag next to `Demo`, and `Tank` passes it to `Platform.iPad`. The program reads `--ipad` and the test harness's `Game.Run` takes an `iPad` argument, so both set it the way they already set `Demo`. Because `Tank` is shared, both levels get the flag.

A test should seed the randomness, start the demo and take a look every couple of seconds. The first look should already show the fish, the gravel and a backdrop, with no decorations yet. After that, decorations should appear at most one per interval, and a few should be present by the end. Tapping DemoBuyGame should open the store, DemoTrailer should open a web page, and DemoLater should load level 1. Level 1 in demo mode should still produce a limited panel, inventory and credits, which confirms that moving the shop into `Aquarium` didn't break the full game.